When comparing two TaskItem entities, modification info (who changed an item and when) is never compared, even when the CheckTaskItemDifferenceOptions passed in ask for it. Callers who want modification changes detected get "equal" anyway. The comparison should honour the options for modification info.

EntityEquals handles nulls first: two nulls are equal, and one null is not. It then walks GetTableFieldDescriptors() and calls ValueEquals on each field with the options. The doc comment says plainly that modification info is left out of that parameterless list. So whatever the options say, the modification fields never reach ValueEquals. The options flag for them is dead in this path.

GetTableFieldDescriptors probably has an overload with a boolean that adds the modification fields, so I want to call it with true. I also want to rewrite the comment so it says modification info is compared only when the options ask. I rely on each modification descriptor's ValueEquals checking the option and returning true when comparison is off. That needs a look; otherwise those fields would start counting as differences by default. I also don't want to filter fields here, because that would duplicate logic the descriptors may already hold. Tests should pin down that two items differing only in modification data are equal with the option off and unequal with it on, and that the null rules stay as they are.